The main form's three toolbar toggles (Arrows, Existing points, Added points) are CheckBox controls, but their fields carry names starting with "ComboBox". The misleading names confuse anyone reading the drawing code. They should be renamed to match what they are, with no change in behaviour.

The form declares CheckBoxes named ComboBoxArrows, ComboBoxExisting and ComboBoxAdded. It creates them with NewCheck and hosts them in the toolbar through ToolStripControlHost. The drawing code reads their Checked state in three places. It draws the arrow path through Gfx.DrawPath on gpdraw2 when the arrows toggle is on. It draws the existing points from the XML in guidepath.existingPoints when that toggle is on, and guidepath.addedPoints when the added toggle is on. The type is correct. Only the names are wrong, and a reader would likely expect a dropdown.

I rename the fields to CheckBoxArrows, CheckBoxExisting and CheckBoxAdded. Every reference has to change together: the declarations, the NewCheck assignments, the toolbar AddRange, and the three Checked reads in the drawing code. Otherwise the build breaks. I also need to look for any other users of the public fields elsewhere in the project. The labels stay the same, so the UI does not change. The compiler is the main check here. A quick manual test should confirm that each toggle still controls its own layer.